The test method names across the suite start with job numbers: Job1_ through Job16_, as in Job8_RegisterStoresTheProfileAndDisablesUntilActivation or Job10_SyncCopiesTheVolunteerContact. The example program prints the same kind of number before each result. These numbers only make sense next to some outside numbering. In a test runner they add noise and make the list sort in an odd way. The names should describe the behaviour alone, so that a failing test explains itself, and the numbering should go everywhere it appears, including the example output. Behaviour and test logic stay exactly as they are.

In this test class every method carries a prefix such as Job8_, Job9_, Job10_, Job11_ or Job12_, followed by a readable description. For example, Job9_ActivationUpdatesOrCreatesTheCrmContact and Job12_DisableByAdminClearsTheAccountLink. The description part already says what is checked. The prefix adds only a number that nothing in the code defines or refers to. A reader of the runner output gets no meaning from "Job10", and the sort is string-based, so Job10 lands before Job2.

The cause is a naming convention, not a defect in the tests. The fix is to drop the JobN_ prefix and keep the remaining name word for word. I could instead rename each test from scratch, or group the tests into nested classes by area. Both would be larger and more subjective. The existing suffixes are already good sentences, so stripping the prefix is the least disruptive choice. It also keeps the names recognisable to anyone who knows the suite.

I need to check for collisions. Once the prefix is gone, two methods in the same class must not end up with the same name. Within this class the remaining names differ, for example RegisterStoresTheProfileAndDisablesUntilActivation versus BranchFollowsTheRegisterForm, and the Theory methods keep their InlineData attributes unchanged. Across classes, duplicate method names would not be a problem anyway. The bodies, the Seed calls and the parameters stay the same. SeedRegistration and SeedSync, which are probably helpers in this class, have no prefix and need no change.

The convention is wider than this file. StatusMapperTests has Job7_, the event registration tests have Job2_, TaskTests has Job14_ through Job16_, another class has Job1_ and Job3_ through Job6_, and the resource tests have Job13_. All of them should lose the prefix at the same time, or the suite ends up half-converted. The example program mirrors the numbering: its Print helper takes an int job and formats it into the line. That parameter should go, so Print takes just the name and the result, and every call site drops its leading number. I should search the whole project for any leftover "Job" prefix, as well as for filters or scripts that select tests by the old names. Those would probably break silently, matching no tests.

This change needs no new test. The behaviour pinned down stays the same, only the identifiers change. What I need to confirm is that the test count per class is unchanged after the rename, with the same Theory cases, and that every test still passes under its new name.

The remaining risk is references by string: documentation, CI test filters, or skip lists that quote the old names. A quick search for "Job" followed by a digit covers that and should turn up nothing once the change is complete.